Chart drawing code places constant-line titles and value-locked titles by calling the axis's public value-to-coordinate method. That method is meant for users of the chart, and the drawing code should not depend on it: its behaviour needs to be free to change without moving these titles. The titles must land on the same pixel as they do today.

Today the title layout finds the vertical anchor by calling m_axisY.ValueToCoord with the segment bounds num3 and num4. For a constant line it passes m_dValue and rounds with MathRoutines.RoundToInt. For a title locked to a value it passes m_pointLockedValuePosition.Y and truncates to int. The X side of the locked title goes through mtyav, and I leave that alone. The trouble is that rendering depends on a member callers also use. If that public method changes, for example in its units or its checks, the titles would quietly move. So the internal paths should call an internal value-to-coordinate routine on the axis that takes the same arguments.

I keep the rounding, the truncation and the Near/Far alignment handling exactly as they are, so the pixel positions do not change. The same move is needed in the sibling title renderer, the marker X placement and the bar layout, which includes base levels, minimum level and stacked sums on reversed axes. A test should check that a constant-line title and a value-locked title land on the same rows as before, both on a normal and on a reversed Y axis, and after zoom and pan.